The printer lookup reports "no default printer" as an index of -1, so every place that picks a printer, in both the configuration tool and the thermal printing service, has to clamp that index before using it. A caller that forgets would index the list with -1 and fail. The lookup should always hand back an index that can be used directly whenever any printer exists.

Today the WMI enumeration in both projects starts DefaultPrinterIndex at -1. It probably overwrites it only when it meets the printer flagged as default. Every consumer then wraps the index in Math.Max(DefaultPrinterIndex, 0): the auto-detect path, the ddlPrinters setup that sets both PrinterName and SelectedIndex, and the two ThermalPrintingService call sites after GetInstalledPrinter. The fallback to the first printer is therefore copied around rather than owned by the function that knows the list. I'll start the index at 0 inside the enumeration and drop the clamps, so the rule "first printer unless a later one is the default" lives in one spot. The result callers see is the same, but there is no sentinel left to mishandle.

The empty list is the edge case. The index will be 0 with nothing at that position. Every caller I'm touching already checks Count != 0 before indexing, so that holds. Any other code that reads DefaultPrinterIndex < 0 as "no default found" still needs a look, since that meaning goes away. A test should cover three cases: no default flagged picks the first printer, a default later in the list is picked, and an empty list takes the else branch.